The intro sequence's dialog handling stores each line's data in local variables whose names do not match what the values mean. Names like textVariants, skipBlack and sfxName point a reader toward the wrong ideas, which makes the intro dialog code hard to read and easy to misuse. The variables should carry names that match their real meanings: character, look-at target, pose, emotion, pause points, whisper flag, custom name and pronouns. Intro dialog behaviour must not change.

When the intro starts, or when _introDialogPanel.SkipDialogLine reports that the current line is finished, IntroManager declares a set of locals and fills them through DialogManager.GetDialogLine by ref. It then plays the sfx if it is not SFX.NONE and calls ShowDialogLine with the text, the int list and the bool. The trouble is the local names. dId, animBodyId, animHeadId and animExpId, then textVariants, skipBlack, sfxName and sfxSettingsName, do not describe the values that GetDialogLine actually writes into those slots. The list passed to ShowDialogLine is read as a "variants" list and the bool as a "skip black" flag, and neither is what they are.

I'll rename them by position to charId, lookAtId, poseId, emoId, pauseIds, isWhisper, customName and customPronouns. I'm going by the slot meanings I understand GetDialogLine to have, probably the same as its own parameter names, and I still need to check that order against DialogManager. I'm not changing the types, the initial values, the list capacity of 10, the argument order, or the calls. Reordering anything or changing DialogManager's signature would be a real change in behaviour, so this stays a local rename.

Because ref arguments bind by position, the one risk is naming a slot wrongly, which would mislead readers again. Nothing else in the file should need to change unless these locals are used in the lines between the sfx call and ShowDialogLine, which I have to check. For testing, the project must compile, and the intro dialog should play exactly as before, with the same text, pauses, whisper styling, sound effects and end-of-dialog handling.